When a client resets its connection to the data reader's TCP listener, the read in the receive loop throws. Today that exception escapes the loop. The server should instead report a client-side failure through its error event and go back to accepting new clients. A read that ends because we disconnected ourselves should not be reported as an error.

Right now the receive loop calls clientStream.Read inside the while over isWorking. It returns to accepting only when Read returns zero, which is a clean close. An abrupt reset makes Read throw, and nothing around that call catches it. The listener then stops serving instead of treating the reset as one more client going away. I wrap only the Read in a try. On an exception I call ErrorReceived if it has a subscriber, then break, so the code drops to the same path as the zero-byte case and accepts again. Catching more widely would also hide errors from the message handling, which I don't want.

The subtle case is Disconnect. It probably clears isWorking and closes the stream, and that also makes a pending Read throw. Because I check isWorking before raising the event, a shutdown we started ourselves stays quiet. Whatever Disconnect does to the outer accept loop still needs a look, so it doesn't spin after the break. A test should pin down three things. A client that resets produces exactly one ErrorReceived and a second client can still connect. Calling Disconnect during a blocked read raises nothing. A graceful close still raises nothing.